In the workflow element deletion path, the diagram element looked up by id sits in a local variable named `obj`. The name says nothing about what it holds, which makes the branch harder to read. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In the else branch of the delete routine, the code looks up the matching `WorkflowDiagramElement` in `workflow.Diagram.Elements` by `elementId` and stores it in a local called `obj`. It null-checks that local, opens a `WorkflowEditContext`, and switches on its `Type` to pick the typed `DeleteElementInternal` call, such as `CommentWorkflowDiagramElement` for comments. The generic name `obj` hides that this is a diagram element, and it sits oddly beside `elementId` and `editWorkflow`.

I'm renaming the local to `element`, which matches `elementId` and its declared type. I'm keeping the explicit type rather than switching to `var`, since the type is what makes the branch readable. The only places to update are the declaration, the null check and the switch expression. I should still confirm that no other local named `element` is in scope within this method. The lambda parameter `e` does not clash. Nothing else in the file or project depends on this local, so no new test is needed. The existing deletion tests should pass unchanged.